The ObsaLin application view models still build against the old Velvolor framework namespaces and base classes. The framework is now published as Grassland. InvoiceforCustomerVM and its sibling view models need to compile and run against the Grassland framework, with the same behaviour as before.

Right now InvoiceforCustomerVM imports several Velvolor namespaces: Applications, Declarative, Domain, Enterprise.Applications.Communication, Enterprise.Domain, Foundation, Infrastructure and Infrastructure.Event. It derives from VelvolorEditVM<Customer>. The framework has been renamed to Grassland, so these references no longer match what the project should depend on. I'm keeping this a straight rename and leaving the class body alone. The base becomes GrasslandEditVM<Customer>, and each import moves to its Grassland counterpart.

The Enterprise.Applications.Communication import gets dropped rather than renamed. InvoicesAsyncVM and CustomersVM drop it too, so the Grassland framework probably doesn't carry it, or this class probably doesn't need it. I still need to check that nothing in the body uses a type from that namespace. The same swap has to happen across CustomerEditVM, CustomersVM, InvoicesAsyncVM and CRMDocumentEditVM. There, QueryActivityKey lookups, the security guard interface, the dynamic helper and the email service all take the new names. A clean build is the main check. A navigation test should confirm the customer id still travels under GrasslandEditVM's QueryActivityKey.